The level-select panel has drifted out of step with the save data the game now uses. It still unlocks level buttons from the old progress count and shows the balance from the old money entry. As a result, players who have finished levels may not see them unlocked, and the coin display may be wrong. The game scene also has no saved record of which level the player chose, whether they picked it from the panel or moved on with "next level". The panel should read progress and money from the current save keys. The chosen level number should be saved before its scene loads.

Today `LevelsLoad.Start` turns on the panel and then unlocks buttons in steps from `PlayerPrefs.GetInt("LevelPlus")`. A value of 1 or more shows `Level2`, and each higher threshold adds one button, up to 9 or more showing `Level10`. `Update` writes `PlayerPrefs.GetInt("Money")` into `YOURMANY` every frame. The ten `LoadLVn` handlers each show `LoadIND` and call `Application.LoadLevel` with scene index n+1. None of them records which level was picked.

The problem is the key names. The gameplay side probably now saves the highest finished level as "pelevel" and the balance as "pmoney". If so, the panel reads keys that nothing updates any more, and both unlocks and money go stale. I still need to check the code that ends a level and awards coins to confirm those are the exact keys written. A mismatch in spelling would silently read 0. The scene also needs to know which level it is running. It can work that out from the scene index, but that couples gameplay logic to build order. Saving the level number explicitly under a "current level" key, "pclevel", is clearer. It also matches the p-prefixed naming of the other keys.

I am keeping the existing shape: nine separate threshold checks and ten separate handlers. They could be folded into one method that takes an index, or a loop over an array of buttons. But the handlers are probably wired by name to UI buttons in the scene, and changing their signatures would break those bindings. So I only rename the keys and add one `PlayerPrefs.SetInt("pclevel", n)` at the top of each handler, before `LoadIND` and the scene load. That way the value is saved before the scene changes. Each handler writes its own level number, not the scene index, so LoadLV1 saves 1 while loading scene 2.

The panel is not the only way into a level. `gGame.NextLvl` loads `Application.loadedLevel+1` directly. It must also set "pclevel" to `p_currentLevel+1`, or the next scene would still see the previous level's number. That assumes `p_currentLevel` is filled from "pclevel", or set to the right value some other way, when the level starts. That still needs a look, as does what NextLvl does after the last level.

For edge cases: a missing "pelevel" still reads as 0, so a fresh install shows only the first level, as the comment says. The thresholds stay as they are, so a value of 3 still reveals Level2 to Level4. A missing "pmoney" shows 0. Players with progress saved only under "LevelPlus" or "Money" will see it reset after this. Whether that needs handling depends on whether such saves exist in the field, and that needs checking. The summary and inline comments should name "pelevel" so they don't keep pointing at the old key.

A test should set "pelevel" to a few values, such as 0, 3 and 9, and check which level buttons are active. It should set "pmoney" and check that `YOURMANY` shows it. It should call a handler such as `LoadLV5` and check that "pclevel" is 5 and scene 6 is requested. Finally, from a level scene, it should call `NextLvl` and check that "pclevel" moves up by one along with the loaded scene.